The desktop app has three small usability problems. If the user picks the top-level Visions of Mana install folder instead of the folder holding the game binaries, the app treats that folder as the game root and does not find the game. In the keyboard test card, clicking the box does not reliably keep keyboard focus, so key presses may not be reported. Inside the controller setup, the feedback message sits in the collapsed "Physical controller roles" expander, so messages from applying or saving the plan are hidden. All three should just work.

The folder picker sets `root` straight to `dialog.FolderName` and then calls `RefreshGame()`. Users often choose the install root rather than the binaries folder, and the rest of the code probably expects `root` to be the directory holding the executable. `Installer.BinaryDirectory` already seems to map a chosen folder to that directory. I still need to check that it returns the input unchanged when the user already picked the right folder, and how it behaves when no binaries are found. Routing the choice through it is better than adding a second mapping here.

In the keyboard test, `box.MouseDown` calls `box.Focus()` but leaves the event unhandled. The event then keeps bubbling, and an ancestor such as a scroll viewer or the card can probably take focus back, so `KeyDown` never reaches the border. Marking the mouse event handled after focusing keeps focus on the box. The `KeyDown` handler already sets `Handled` and unwraps `Key.System` into `SystemKey`, so Alt combinations are still reported.

The `feedback` element sits in the `roles` stack inside the expander, next to `bindingStatus`. But the main action row, with "Apply for next game" and "Save plan", sits outside the expander. So when the expander is collapsed, whatever those buttons write to `feedback` is probably invisible. Moving `feedback` out to the outer stack, just after the expander and just before that button row, keeps it visible whatever the expander state. An element can only have one parent, so it must also come out of the roles array.

A test should check these things. Choosing the install root still resolves to the binaries directory. A click on the test box followed by a key updates the text. `feedback` is visible with the expander collapsed.